IsRunningFirstSample fails when the acquisition queue is empty. It correctly computes false, but its verbose trace still reads the first queue element and faults. It should quietly return false on an empty queue and keep tracing normally when a sample is active.

Right now IsRunningFirstSample checks that _acquisitionQueue.Count is above 0 before it looks up the active submission. That part is guarded. The Tracing.WriteLine call comes after the guard, though, and formats _acquisitionQueue[0] no matter what. So with an empty queue the method indexes element 0 and probably throws out-of-range, even though the result it was about to return is a valid false. The existing comment even admits this.

The simplest fix is to move the trace inside the Count guard, so it only runs when element 0 exists. I could instead keep the trace outside and print a placeholder for an empty queue. But a verbose line saying "no sample" adds little, and keeping everything that reads index 0 in one branch is easier to get right. I'll trim the comment so it no longer describes the bug. A test should call the method with an empty queue and expect false with no exception. A second test should check that a non-empty queue still gives the submission's IsFirstSample answer.